The count of existing license nodes ignores the license being checked. It takes the license type from whichever license is currently selected, so it gives wrong results, or fails when nothing is selected. It should count active nodes of the same type as the license passed in.

Right now the filter keeps active nodes of type `MachineOrLicenseType.License` that share `licenseObject`'s `ComponentName` and server name (compared case-insensitively). For the license type, though, it reads the static `SelectedLicense`. The old comment admits this: the caller must set `SelectedLicense` first. If nothing is selected, the lambda probably throws a null reference. If a different license is selected, the count silently uses the wrong type. The query is also lazy and runs only after the data model is disposed. So the static is read at enumeration time, not call time, which makes the coupling even more fragile. With `FetchAllLicenseNodes` now returning real data through `ManageDataModel.ReadLicenses()` instead of throwing, this path can actually run, so the bug now matters.

I'll compare against `licenseObject.LicenseType` and update the comment to match. Making every caller set `SelectedLicense` first would keep the hidden dependency, so I'm not doing that. Callers that already set it should still get the same result whenever both types agree. Tests should cover two cases. First, call with `SelectedLicense` null and confirm there is no exception. Second, set `SelectedLicense` to a different type and confirm only nodes matching `licenseObject`'s type are counted.